A wait timer can close the connection and its stream while the protocol worker thread is asleep. When the thread wakes, it goes on reading the closed stream. That can fail or misbehave on shutdown. Once stopped, the worker should exit cleanly and never touch the closed stream. The new simulated-analyser connection tests should run reliably.

The worker loop in this protocol manager sleeps, then takes `_Lock` and calls `ProcessRx`. The timer that closes the connection can set `_Stop` and close the stream during that sleep. The loop does not check `_Stop` again after it takes the lock, so `ProcessRx` can read a stream that is already closed. The fix is to check `_Stop` at the top of the locked block and break before any reading. I do it inside the lock because the timer's close probably happens under the same lock, so the flag and the stream state agree there. Checking before the sleep would still leave the window open. I also add a `Stream` alias to `Gardezo.Platform.ProtoMan.Stream`. Other files in this namespace get the same alias, probably because test code now brings in `System.IO.Stream` and the bare name becomes ambiguous.

A test should connect a simulated iVA, disconnect it, and check that the state reaches Disconnected without an error from a read on the closed stream.